The startup-timing code works, but parts of it are hard to read. Some local names don't say what they hold or even mislead. The delegate passed as a finalizer is called `post`. A single-letter flag tracks whether the CSV reader is inside quotes. An index of the '>' character is named as if it were the '<'. One section comment reads like a leftover note. I want this tidied so the next person can follow it without decoding names. Behaviour must stay exactly as it is: same parsing, same labels, same patches.

In the startup detail code, three local names work against the reader. `Begin` and the code near it sit under a section comment that starts with "plan:", which reads like a to-do note rather than a description. The CSV line splitter keeps its quote state in a bool called `q`. The branches that toggle it, and the handling of a doubled quote inside a quoted field, all hinge on that flag, so a one-letter name makes the loop harder to check than it needs to be. The patching loop builds a `HarmonyMethod` for `Leave` and stores it in `post`, then passes it as `finalizer:`. The comment above it even explains that the finalizer also runs when the method throws. Anyone skimming could take `post` for a postfix and miss that exceptions still pop the frame. In the coroutine label helper, `lt` holds the index of '>', which is backwards.

I'll rename rather than restructure. `q` becomes `inQuotes`, `post` becomes `finalizer` to match the parameter it feeds, and `lt` becomes `close`. The "plan:" prefix comes off the section comment. I'm not rewriting the CSV splitter or pulling the name parsing into a shared helper, even though another class has its own `CoroutineName` that also uses a `close` index. Merging the two would change behaviour for the "<<" local-function case that only the other class handles, and that isn't wanted here.

The same tidy-up belongs in the sibling classes so the project reads consistently. Where `HarmonyLib.Harmony` is written out in full, it can become `Harmony`. `ValueTuple<string, string, string>[]` can become tuple syntax. The bare `"MapPre"` string should become `nameof(MapPre)` so a rename can't silently break the hook. The raw priorities 800 and 0 can become `Priority.First` and `Priority.Last`, which I believe are Harmony's named values for 800 and 0; I'll confirm that before swapping. The calibration parent fields `_calParentA`/`_calParentB` should be renamed to say which parent is probed and which is plain.

Since nothing should change at runtime, tests should pin down the existing behaviour. The CSV splitter should still handle commas inside quotes, doubled quotes turning into one quote, and trailing empty fields. A nested "<Load>d__3" under "Spawner" should still come out as "Spawner.Load (coroutine)", and a name with no '>' after the first character should still give the whole type name. Methods timed at startup should still be registered with a prefix and a finalizer, and unpatched in `Finish`.